The infrastructure helpers that handle bulk edits in the media server recording grids, and the layout-copying helper for the view main menu, carry small pieces of noise. Each loop over the selected rows copies the iteration variable into a second local before setting a property on it. The layout helper names its source layout as if it were a throwaway. This makes the code harder to read and review, and it hints at copy semantics that do not exist. The cleanup is wanted as part of a wider tidy-up, and the behaviour must stay exactly the same.

In the grid-editing helpers, each branch walks the selected MediaServerModel rows. Inside the loop it assigns the loop variable item to a local named rec and then sets a property on rec: AudioRecording, NormalMPEG or EventMPEG, NormalMJPEG or EventMJPEG, Retension, the event pre values (MotionPre, SensorPre, VideoLossPre, VAPre, AudioPre) or the event post values (MotionPost, SensorPost, VAPost, AudioPost). The value set is always vm.SelectedValue. Which property gets it depends on dep.DisplayIndex compared with the Constants column enums. The copy into rec does nothing. It only adds a line per loop, and a reader may wonder whether a copy was meant.

The copy is harmless because MediaServerModel is a class with a constructor chaining to a base and a Copy() method returning new instances. That makes it a reference type, so rec and item point to the same object, and setting a property through either changes the row in the grid. Assigning through item directly is therefore the same behaviour. I keep every DisplayIndex comparison and every if/else-if chain exactly as it is; only the receiver changes. I don't restructure the repeated branches into a lookup table or a shared setter. That would be a more invasive refactor with more risk of misrouting a column, and the aim here is readability with identical behaviour.

One thing to confirm is that foreach iteration variables can't be assigned. That matters only if the loop variable itself were reassigned. Setting a property on it is fine for a class, so the compiler has no complaint. If MediaServerModel were ever a struct, setting a property on a foreach variable would not compile at all. That confirms the current form only works because it is a reference type.

In SetLayoutInfoByXScreen, the local holding xscreen.GetLayout() is called dummyLayout. It is the real layout of the screen, and its screen mode, pattern, camera GUID list and profile ID list are copied into settingLayout. I rename it screenLayout so the name says what it is. The list fields are still assigned by reference, the same as now; I'm not changing whether the lists get shared or cloned, since that is a separate question. The MAP, MAP_WITH_PIP and SEQUENCE handling that follows stays as it is.

This fits a broader cleanup in neighbouring files: a constructor parameter renamed from recorder to unit, an unused local dropped, redundant casts removed, and the opaque loop names t2 and t3 in the tree builder renamed to map and mapEntry. Nothing outside this file needs to change because of these edits. All the identifiers I touch are locals.

A test should check that after a bulk edit of each column kind, every selected row holds vm.SelectedValue in exactly the property the DisplayIndex selects, and that unselected rows are unchanged. A second check should confirm that SetLayoutInfoByXScreen still fills settingLayout's screen mode, pattern, camera and profile lists from the XScreen layout.